The message round-trip tests check protobuf messages by creating their own ProtobufSerializer and pushing bytes through MemoryStreams. The servers do not encode and decode that way: MainServer and GameServer go through a shared helper for both directions. So the tests pass or fail on a path that the live client never takes. A mistake in that helper, for example in how it passes the type or keeps unknown fields, would go unnoticed. The tests should exercise the same serialization entry points the servers use.

Right now MessageTests keeps a static ProtobufSerializer. Its Write serializes into a MemoryStream and returns the array. Its Read wraps the bytes in a MemoryStream and calls Deserialize(stream, null, type). The round-trip test builds every known type through Fill and compares the result with AssertSame. The unknown-field test appends field 15 as a varint to an AddFriendReq and checks that re-serializing gives back the same bytes. Both use the hand-rolled path, not ProtobufUtility, which MainServer and GameServer call.

I'll point Write at ProtobufUtility.GetByteFromProtoBuf and add a comment saying it matches the servers. The round-trip test will use the non-generic ProtobufUtility.DeserializeProtobuf(bytes, type), because the type is only known from the name at runtime. The unknown-field test will use the generic DeserializeProtobuf<AddFriendReq>, which also drops the cast. That leaves the local serializer field, the Read helper and the System.IO import unused, so they go. I'd rather swap to the helper than test both paths. The direct-serializer path is not what ships, and keeping it would only duplicate coverage.

Which type the non-generic overload deserializes into still needs a look, because the round trip depends on it. The unknown-field test is the one to keep exact. It should show that the bytes of field 15 survive a decode and re-encode through the utility unchanged, and that fid still reads back as 5. If the utility discards or reorders unknown fields, this test is where that will show.